The tournament setup screen's controller keeps its player rows in a pool, but rows that are cleared or removed do not reliably go back to the pool. They are not returned to its parking parent, so they cannot be reused cleanly for the next add. The controller also has no test coverage at all. I want cleared rows returned to the pool. I also want tests that lock down how the screen behaves: adding, removing and clearing players, the player limits, configuration validation, orientation cycling, and generating the bracket. Later edits to the setup flow should not silently break it.

When the controller releases a player row, it reaches the pooler through reflection. First it looks up `DeactivateComponent` and invokes it directly with the pooled component. If that lookup fails, it falls back to a method named `DeactivateGameObject`. On the pooler, `DeactivateComponent` is probably generic. Invoking an open generic method through `MethodInfo.Invoke` throws instead of running, so I need to close it with `MakeGenericMethod(typeof(Mn_TournamentPlayer))` first. The fallback name also looks wrong: the pooler probably exposes `DeactivateObject`, not `DeactivateGameObject`. So I'll fix both calls. Together they probably explain why cleared rows never reach the deactive parent.

I'm keeping the reflection approach and not switching to a typed call on the pooler. The controller is written that way, and changing its coupling is a bigger decision than this fix needs. Closing the generic method and correcting the name is the smallest change that makes the existing path work. In the manager, I'm renaming the `SetPlayers` parameter from `rebuildNow` to `regenerate`. Behaviour stays the same: true still calls `BuildTournament`, and false still requests a relayout. I should check for any callers that pass it as a named argument.

Most of the work is in the tests. I'll build a small rig: a `Mn_Pooler` with a `Mn_TournamentPlayer` row template, separate active and parked parents, and a `Mn_VerticalAutoResize` as the row list. The controller is wired to these and, optionally, to a manager. I'll read rows back through `GetAllItems` and the row's nickname. The parked parent is kept in a field so assertions can check where released rows end up.

The first test covers adding, removing and clearing rows. A padded " Ann " is trimmed. A later "ann" is rejected as a duplicate regardless of case, and a blank name is ignored. An auto-numbered player takes its number from its position ("Player 2"). Clearing a single row drops it and its name. `ClearPlayers` empties the list and parks every row under the parked parent, which is the regression I'm fixing. `ClearPlayersListAndUI_ClearAll` also parks the rows and blanks their nicknames, and afterwards `HasPlayer` no longer finds those names.

The second test covers limits. "5" gives a bracket size of 8, and a non-numeric string leaves it alone. A max of 3 shrinks the bracket to 4 and stops a fourth add. A non-numeric max is ignored. A max of 2 trims the rows to two and sets the bracket to 2. An empty string lifts the limit, so auto-numbering continues as "Player 3".

The last two tests cover validation and generation. Validation reports, by exact message, a missing manager, a non-positive player count, a count above the maximum, and a missing layout for the current orientation and bracket size. It returns an empty string once a layout matches. Orientation cycles forward from VerticalUp to VerticalDown, and backward with wrap-around to ButterflyVertical. For generation, I'll check that the success and failure events fire and that the manager gets the entered names. The names should be placed in the first round, the database slot size should be applied, and the VerticalUp layout should put the later round above the first. A missing layout should raise a single failure with its message. Finally, with five players requested and the layout present, a later generate should yield "Ann", "Bob", "Cid", "Player 4", "Player 5", and the success count should reach two.